When a finance file is copied into another tax year, the avatar link between the source record and its copy is tagged with different relation modes depending on the module. The links should all use one consistent tax-year relation mode, so that anything reading them finds every module's copies the same way.

Today this file copies a record to a new tax year and stores it. It then reads the AvatarId left in FinanceCashFileRow after the store and calls Avatar.AddAvatarRelation with AvatarRelationMode.TaxYearInstanceCopy. Other copy routines pass other modes for the same operation. Bank passes TaxYear, one payable routine passes OriginalOfCopy and another passes InstanceCopy. Every one of them uses the same LocalText.TaxYearInstanceCopy label, which shows it is one kind of relation stored under several modes. Code that looks up the tax-year predecessor or successor by mode will probably miss some of these links.

I am switching this call to AvatarRelationMode.TaxYearInstance and doing the same in every other tax-year copy routine. I am not adding a mapping in the readers, because that would keep the mismatch alive. The order stays as it is: Store runs before the AvatarId is read, then the CopyUserRights branch. Existing rows saved under the old modes may need a look. A test should copy a record and check that one relation with TaxYearInstance links the old and new AvatarIds.